The pet, guardian and bag screens each count the locked effect-add lines separately, using the same loop, before pricing a reroll. If the rule for what counts as locked ever changes, all three screens must be edited. The lock rule should live in one place, with identical costs.

Right now PetMgr.SetEfcAddCost walks efcAddItems. It counts every item whose GameObject is active and whose Toggle is on, then passes that count to DataHandler.GetEfcAddCostValue together with I_EfcAddType. GuardianMgr and BagMgr do exactly the same thing. The counting knows about the EfcAddItem's GameObject and its Toggle, so it belongs with EfcAddItem. I'll add a static counter on EfcAddItem that takes the array, and have all three managers call it inline.

I'm choosing a static method over an instance method on each manager or a shared base class. The managers have nothing else in common here, and a helper on the item type keeps the rule next to the component it inspects. The condition itself must stay the same: an inactive line with its toggle still on must not count, and a missing Toggle behaves as before. Once the loop moves out, the UnityEngine.UI using is probably unused in each manager, so I'll drop it there. A test should check that hidden-but-toggled items are excluded and that the cost matches what the old loop produced.